The rendering settings class is mostly a shell. Initializing it with the device-profile configs does nothing. Choosing a graphics quality never reaches the engine, and reading it back gives the default. Anti-aliasing and screen resolution calls are ignored. A stored device-profile override is never recognised. Leaving special rendering "restores" a height of 0.

Initialization should pick the device's profile from the iOS, Android and MSAA black-list configs and apply the saved or profile quality. The quality, MSAA and resolution calls should take effect, and a stored override should be honoured. Without this, players get the same rendering on every device.

Right now InitRenderingSettings, SetAntiAliasing, SetScreenResolution and SetShaderQuality have empty bodies. DeviceProfileHasOverridden always returns false. Because of that, _LoadDeviceProfileOverride and _UpdateDeviceProfileOverride change nothing, and the SchemeProfile setter never writes PlayerPrefs. The graphicsQuality getter returns _cachedGraphicQuality, which nothing assigns. ScreenHeight is never set either, so when IsSpecialRendering turns off it calls SetScreenResolution with 0. The existing comments say all of this. The fix is to fill in these pieces and then rewrite those comments so they describe the new behaviour.

For initialization I hand the configs to DeviceProfileManager.instance.InitDeviceProfile, which probably comes from the DraveNia.Expansion namespace, so I import it. Next I load and update any stored override and ask the manager for the level and scheme through GetRenderingQuality. If no override is stored, I record the scheme in memory with SetDeviceProfileOverride. I do not persist it, because the SchemeProfile setter only writes once an override exists. The MSAA black list is checked against SystemInfo.deviceModel through profile.CheckMSAADisable, and the result goes into _detectNoMSAA. I keep the current Screen.height and Screen.width in ScreenHeight and ScreenWidth, and take Camera.main as mainCamera. Finally I assign graphicsQuality from OriginQualityLevel when it is zero or more, and from the profile's level otherwise. I still need to confirm that OriginQualityLevel is negative when nothing is saved.

SetShaderQuality caches the level for the getter and calls QualitySettings.SetQualityLevel, clamping to 0 so a negative enum value cannot be passed in. For DeviceProfileHasOverridden I check PlayerPrefs.HasKey("Profile.Override"). That is the same key the SchemeProfile setter writes, so an override survives a restart. An in-memory flag would have to be rebuilt from storage anyway.

SetAntiAliasing returns early when IsSupportMSAA rejects the sample count, which leaves the previous state intact. A black-listed device is forced to the Disabled level. Otherwise the count is clamped to no lower than Disabled. The value is stored in _saveMSAA, and QualitySettings.antiAliasing receives the count when it is above 1 and 0 otherwise. The current URP asset gets msaaSampleCount when one exists, and the camera's allowMSAA follows, guarded because Camera.main can be null at init.

SetScreenResolution ignores a non-positive height, and also does nothing while Screen.height is 0, to avoid dividing by it. It derives the width from the screen's current aspect, rounded, and keeps the fullscreen mode. I could have used the stored ScreenWidth, but deriving from the live aspect stays correct after earlier resolution changes. Going from 720 back to the stored 1080 then restores the original width.

The test should initialize with an empty iOS config, the Android CSV and a one-entry black list. It should then check that the desktop tier yields HIGH and that SchemeProfile matches "2|Vulkan=0". Setting MIDIUM should read back MIDIUM and move the engine to quality level 1. Four MSAA samples should reach QualitySettings, while an unsupported 3 leaves it at 4. The override flag should be false until NotifyDeviceProfileOverride is called and true afterwards. Setting the height to 720 should give a width of 1280. Toggling special rendering on and off should return to 1920 by 1080.